When the OrientationDetection settings in the XML file are incomplete or invalid, loading silently gives up partway. A BlobMethod value that is not a valid method name, or any other read error, leaves the blob methods unset and some named settings (BinThresholdPercent, JoinRadius, OpeningNeighborhoodSizeXY, BlobAreaMin) missing. Saving later then fails with a KeyNotFoundException. An unknown BlobMethod should fall back to "Classic" and the rest should still load. If loading fails anyway, the object should still be left complete enough that reading and saving the settings work.

Right now the loader reads everything inside one try block whose catch does nothing. BlobMethodsFromString parses each part with Enum.Parse, so a misspelled or outdated BlobMethod entry throws an ArgumentException. That exception skips every read after it, including the loop that adds the named settings to _settings. The catch swallows it, so the object is left half built: BlobMethods is probably null and _settings lacks keys. The comment beside the settingNames list already warns that Save throws KeyNotFoundException for any name not loaded here, and that is exactly what happens after such a failure.

I want two layers. First, I wrap the BlobMethodsFromString call in its own try and catch ArgumentException there, falling back to BlobMethodsFromString("Classic"). A bad method name is the most likely bad value, and this way it no longer aborts the Hough, reference-pattern and named-setting reads that follow. Second, the outer catch has to repair the state instead of ignoring it. If _blobMethods is still null it becomes Classic. Every name in settingNames that is missing gets a default of 0, using the lower-case key the loop uses, so names the loop already added are left alone. For the catch to see settingNames, I move the array declaration above the try. It keeps its contents and the matching-with-Save comment. I could give each read its own try, but that would be noisy. What Save needs is that the keys exist and the methods are set.

One limit remains. Fields read after the failure point keep whatever values they already had. I accept that because the goal is an object that can be used and saved. Tests should cover three cases: an invalid BlobMethod string loads as Classic and the later values are still read; a failure during the named-setting loop leaves all four names present, with 0 for the missing ones; and Save succeeds after either case.